Two problems in the Sun script's bird-control input. The control-time counter keeps climbing past its intended maximum during long control sessions, so the fuel indicator can be driven with an out-of-range value. The pressure check can also call Input.GetTouch(0) on a stylus-capable device when nothing is touching the screen, which throws. Both need fixing so input handling stays robust.

Right now, while the bird is under control, currentControlTime is incremented with a bare ++. Nothing near that step stops it from passing maxControlTime. The value then goes straight into birdLogic.SetFuelIndicator, so the indicator can get a value past the maximum. I'll cap it at maxControlTime with Mathf.Min at the point where it's incremented. I prefer that to clamping inside SetFuelIndicator because the counter itself should stay in range, and other code probably reads it too. The pressure check has a related problem. normalTouch already guards on Input.touchCount > 0, but secondTouch only checks Input.stylusTouchSupported before calling Input.GetTouch(0). With zero touches that throws. I'll add the same touchCount guard to secondTouch.

There are edge cases to watch. Once the counter reaches maxControlTime it stays there rather than drifting upward. The buttonPressed path has to keep working when there are no touches at all. Tests should hold control past the maximum and assert the counter equals maxControlTime. They should also check that the pressure path runs with zero touches on a stylus-capable device and doesn't throw. Related clamping work in the camera tracking and the lives counter goes in alongside this.